The server never learns a signed-in user's device push token, so it cannot send that user push notifications, such as ones pointing to an intervention. When the app starts or comes back to the foreground, it should register the current token for the logged-in user. It should do this once per token and retry after a failure.

Today OnStart and OnResume only call their base method and OpenWidgetIntervention. Nothing passes CrossFirebasePushNotification.Current.Token to the backend. Settings already has CurrentAppId and TokenPutted, and NotificaionService has putToken (the misspelled class name is existing code, so I keep it). I'll add an async void helper and call it from both lifecycle hooks. Calling it on resume covers a token that arrives or rotates after launch, and it also covers a user who logs in later. It is async void because the hooks can't await, so it must not throw through the UI. A failed put should probably be caught rather than crash, but that depends on how putToken reports errors, and I still need to check that.

The guard skips the call when the user is not logged in, when CurrentUser.Id <= 0, or when the token is empty. It also skips when TokenPutted is true and CurrentAppId equals the token. A new token therefore gets sent again. Settings only update when response.ok, so a failure is retried on the next resume. On logout, TokenPutted should probably be reset so a different user's login re-registers the token. Tests should pin down four cases: no call when logged out, one call per token, a second call after the token changes, and no settings change on a non-ok response.